Several slot-lookup methods in the HealthBook utility code take a date string as their third argument, but that parameter is named `_Catergories`. The name is misspelled and wrong: every one of these methods treats the value as a day, either parsing it as a date or passing it on as the date of the lookup. Callers reading the signatures, or tooltips built from them, are led to think they should pass a category. I want the parameter named for what it is, so the signatures of GetSlotsByDay, DistribuzioneSlotPerAgendaFhir, DistribuzioneSlotPerAgendaLegacy and ListaSlotAgendaPerGiornoLegacy read correctly. Nothing about how they behave should change.

Each of these four methods takes the JWT token, a calendar id and a third string called `_Catergories`. The doc comments already say they return slots "for the specific date" or time tables "for the specific date". The bodies agree with that. GetSlotsByDay runs the value through DateTime.ParseExact with an invariant culture and then feeds it to GetDateStart and GetDateEnd. DistribuzioneSlotPerAgendaFhir wraps those same two helpers' results in FhirDateTime values. The two Legacy methods pass the string directly as a request parameter next to the calendar id. None of them uses it as a category.

The problem is the name itself. It is misspelled, and it also gives the wrong meaning. It looks like it was copied from a signature that really did take categories and was never updated. Anyone calling these methods has only the signature and the summary to go on, and the two contradict each other.

The fix is to rename the parameter to `_Date` in all four signatures and in every use inside each body. That covers:
- the ParseExact call and the two helper calls in GetSlotsByDay;
- the two FhirDateTime constructions in the FHIR method;
- the single parameter append in each Legacy method.

ListaSlotAgendaPerGiornoLegacy keeps its optional `_FHIRRefPractitioner = ""` as the fourth parameter, unchanged. I am not touching the format string, the parameter keys or the request flow. ParseExact still throws a FormatException for a badly formatted day before anything is sent. I am also not adding any validation to the Legacy methods, which pass the raw string through. That would be a behaviour change, not a rename.

The one real risk is named arguments. A positional call compiles the same way after the rename, but a caller that wrote `_Catergories: someDate` would stop compiling. I need to search the solution for that spelling in named-argument form and update any hits. I should also check for any reflection or serialization that reads parameter names, though that seems unlikely for these static helpers. If the assembly is consumed outside this solution, named-argument callers there would break too. The value of the clearer name probably outweighs that, but it is worth a note.

I considered splitting the date into a start and an end so callers supply both ends themselves. The code argues against it: GetDateStart and GetDateEnd already derive the range from one day, and the comments say both values always come from one input day. Changing the type to DateTime is also tempting, but the Legacy methods forward the string as-is and GetSlotsByDay relies on the string form for ParseExact. So a pure rename is the right scope.

For tests, behaviour should be pinned rather than the name. GetSlotsByDay should still throw FormatException for a string that does not match the expected format, and still build the same start and end parameters for a valid day. The Legacy methods should still forward the day string unchanged under the same key. A compile check that existing callers still build is the main guard. If any test uses named arguments, it should switch to the new name.